This action fails with a null reference error when a request arrives without the JB01Dmcod or JB02Dmcod parameter. It should treat a missing parameter as an empty code and carry on building its query. Callers that omit either code should no longer get an error page.

Right now Execute reads request["JB01Dmcod"] and request["JB02Dmcod"] and calls ToString() on them straight away, then applies ?? "" to the result. The ordering is wrong. HttpRequest's indexer returns null when a key is absent from the query string, form, cookies and server variables, so ToString() throws before the null-coalescing step is ever reached. Also, ToString() on a string never returns null, so the existing fallback does nothing.

The fix is to coalesce the indexer result first and only then call ToString(). A missing parameter then becomes an empty string, and a present one passes through unchanged. Both fields share the pattern, so I'll change both the same way. How an empty code affects the SQL built further down still needs a look. A test should check that a request without either key reaches the query step with empty strings, and that a request with both keys keeps their values.